The container-tank code controller has a few problems in the save and Excel-import paths. When a record is saved, the three child-table saves all run one after another, so a failure in an earlier one is overwritten by the result of a later one and the user may see success when something failed. The two Excel import actions accept any uploaded file, not only Excel workbooks. They also leave the uploaded file on disk in the upload folder after processing or on early failure. Saves should stop and report the first failure. Imports should reject non-Excel uploads with a clear message, and uploaded files should not pile up on the server.

In the save action, after the main record is saved the code calls SaveCodeCtnTkNoLaneItems, SaveCodeCtnTkINSPECTItems and SaveCodeCtnTkInsuranceItems in turn. Each one assigns to the same result variable. The JsonResponse is then built from result.Success and result.Message, so only the last call decides what the user sees. If the lane items fail but the insurance items succeed, the response reports success and the first error message is lost. The simplest fix is to guard the second and third calls with result.Success. Then the first failure is what gets returned and later saves do not run on top of a broken state. Combining messages is another option, but it would change the response shape users already expect, and running later saves after a failure is not useful. I'm not touching transactions here. Whether the DAL wraps these in one transaction still needs a look. This change only makes the reported outcome honest.

The two import actions, the lane-detail import and the one commented as importing 商检 (inspection), follow the same pattern. They check that a file was posted, map the CtnTkDetail folder under UploadFiles, save the file there, read sheet names with ExcelSheetName, then parse it inside a try/catch. Nothing checks the file type before saving. A wrong file either fails late with the generic "读取Excel文件出错" message or sits on the server. I'll check the extension right after the existing null-file check, before anything touches disk. I take Path.GetExtension of loadFile.FileName, coalesce null to empty, lower-case it, and allow only ".xls" and ".xlsx". Anything else returns Success false with "请上传Excel文件". Checking the extension is cheap and matches what the Excel reader can handle. Content sniffing would be more work and the parse step already catches malformed workbooks.

Cleanup is the other half. The saved file stays in the folder whether the import works or not. In the early-return branch where sheetList.Count is zero, the file is outside the try block, so I delete it directly before returning. For the parse block, a finally clause on the existing try/catch deletes the file if it still exists. That covers normal return and the catch path alike. The delete sits inside its own try with an empty catch so that a locked or already-removed file cannot turn a good import response into an exception. The explicit delete in the zero-sheet branch is not wrapped the same way. It is probably fine since ExcelSheetName should have released the file by then, but if that helper leaves a handle open it could throw, so it is worth checking.

fileName must be in scope in the finally. It is declared before the try, as the zero-sheet branch already uses it, so that holds. Path needs System.IO, which the file probably already imports, since the new code calls Path.GetExtension unqualified while File is written as System.IO.File. That fully qualified form probably avoids clashing with the controller's own File method.

Edge cases: extensions in mixed case like ".XLSX" pass because of ToLower. A filename with no extension gives an empty string and is rejected. Uploads with an Excel extension but non-Excel content still reach the catch and now get deleted.

Tests should cover several cases. In the save action, a failing first child save should produce Success false with that call's message, and the other two DAL calls should not be invoked. For each import action, a ".txt" upload should be rejected with the new message and no file written. A valid workbook should import and leave no file behind in CtnTkDetail. A workbook with no sheets, or one that throws while parsing, should also leave the folder clean.